The guild callback builders each start their reply with a bare integer message id, and the request dispatcher switches on bare integers too. Nothing says which number belongs to which message, so checking a reply against the client's table, spotting a duplicate or adding a new message means comparing long signed numbers by eye. I want every reply and request id to be referred to by a readable name kept in one shared place. The bytes on the wire must not change at all, because the client dispatches on these exact values.

Each static builder in the GuildCallback class does the same thing. It creates an InStream, writes one hard-coded int as the message id, writes any payload (a result code, a page number, a list encoder's output or error text) and returns the byte stream. The ids are arbitrary-looking signed values such as 1306901904 for the create result and -232523029 for guild info. The comment at the top says they must stay distinct within the class and must match the client's table exactly, yet nothing in the code helps enforce that. The request side has the same problem: the dispatcher reads an opcode and switches on literals like 526608702 and -1312305563.

The cause is only readability and maintainability. The numbers are correct today. They just carry no meaning. I plan to give every id a name on METHOD, which already holds shared protocol helpers such as GuildDiplomatismType_Write. Reply ids get a CallbackID_ prefix and request ids get a RequestID_ prefix, followed by the builder or parse-method name, for example CallbackID_GuildCreateResult or RequestID_GuildCreate. With that, every call site reads as the message it sends, and all ids sit together where duplicates are easy to spot. I considered an enum, but WriteInt takes an int, so every use would need a cast, and the switch would need one on the opcode as well. Plain int constants avoid that noise.

They have to be const int, not static readonly. The dispatcher uses them as case labels, and C# only accepts compile-time constants there. Declaring them const also means the compiler rejects two case labels with the same value, which gives some protection against duplicate request ids. The reply ids get no such check, because nothing switches on them on this side.

The main risk is copying a value wrong. Each constant must carry exactly the literal it replaces, sign included, since many ids are negative, such as -1881187522 for the change-level result. I also keep the names tied to the existing method names even where they look odd. CallbackID_GetGuidElohimRsp follows the builder GetGuidElohimRsp, whose spelling is unclear. I will not correct it, so that searching one name still finds the other. The payload order after the id stays exactly as it is everywhere, including the Pages-then-Page replies, the level written after the guild body in MyGuildResult, and GuildForbidden, whose whole packet is just the id. While I am in the dispatcher I will also fold the separate zero-initialised declaration of opcode into its ReadInt call. That is purely cosmetic.

Besides this class and the request dispatcher, the constants themselves have to be added to METHOD, and that file still needs a look for anything that might collide with the new names. The remaining cases in the dispatcher's switch, past the first few, get the same treatment so the file does not end up half converted.

A test should pin the wire format. For each builder, call it with fixed inputs and compare the whole output to the bytes the old literal produced, or at least check that the first four bytes decode to the old id. A second check should confirm that all CallbackID_ values are distinct and that all RequestID_ values are distinct. For the dispatcher, feed each former literal opcode and confirm that it is still recognised and reaches the matching __parse method.